When a user flips the DLSS or FSR switch in the settings step before accepting its licence, the licence opens, but declining it can leave the switch showing on though the upscaler stays off. The switch should read on while its licence is open and go back off on Decline, so what it shows matches the saved choice.

Today the Dlss setter opens the licence with an accepted callback and declined: RaiseUpscalers, then calls Raise() at once to put the native switch back. The switch has already flipped on before the handler runs, and the getter still reads s.Dlss, which is false. A binding probably passes on only a value that changed, so raising false does little here. On Decline, RaiseUpscalers raises false again, which is still no change, so the switch stays on. Fsr has the same path, and its getter is s.Fsr && FsrKnown && FsrBuildable.

I don't want to copy the trick of holding the clicked value for a moment and posting a second raise. Here the state that matters already exists: Main.Modal is a LicenceViewModel while the reader decides. So Dlss reads true while that modal has Nvidia true, and Fsr reads true while it has Nvidia false. Then a decline is a real change from on to off. Accept leaves it on through s.Dlss or s.Fsr. The comment above Raise() needs updating. I still need to check that the modal is cleared before the declined callback raises, or the getter would still read true. A test should pin down that DLSS reads on while its licence is open and off after Decline, and that the FSR switch is unaffected by the DLSS licence.